When the tool edits an address on a list page, it can click the Edit link of the wrong address. If the page lists an address such as 1000 before address 100, asking to edit 100 opens the popup for 1000, because that link's target also begins with "100". The tool should open the link whose target names exactly the requested address, and no other. This matters because the wrong record gets changed without any warning. A regression test should cover the case of one address whose name is the start of another's.

The state machine's private EditPort takes the HtmlDocument of a list page and an address name and returns a bool. It probably walks the elements of the page, looks for an anchor whose text is "Edit", and checks whether its outer HTML holds the address after "oldname=". A plain substring test of that kind accepts "oldname=1000'" when looking for "oldname=100", so whichever link comes first wins. On a page that lists 1000 before 100, the wrong popup opens. This needs a check against the real EditPort code, but it fits the symptom.

The fix is to match the whole value. The address has to be followed by its terminator, the closing quote of the openPopup argument, or by the end of the query parameter such as "&" or the quote. I prefer parsing the oldname value out of the href and comparing it for equality over just appending a quote to the search string, because the link format may change its quoting. Either way, prefixes stop matching. Addresses that contain regex or URL-special characters should still compare literally. If the value is URL-encoded, it may need decoding before the comparison, and I still have to look at that.

Testing this is awkward because HtmlDocument and HtmlElement wrap the browser's COM DOM interfaces and cannot be built from plain data. Rather than pull a WebBrowser control into the test, I build proxies for the internal interface types. I get those types from the private "document" and "element" fields and implement them with RealProxy, answering each call by method name. The document answers get_DocumentElement with a root element. The root's All collection enumerates the link proxies. Each link reports TagName "A", InnerHTML "Edit", and outer HTML in the openPopup form with its address. HtmlDocument is then built through its internal three-argument constructor. A click on an HtmlElement goes through its owner document, so I record a click whenever a link is asked for get_Owner. That is an inference about how HtmlElement works, and the test depends on it.

The edge case to pin down is order. The page lists "1000" first and "100" second, so a prefix match would hit 1000 before reaching 100. The test invokes EditPort by reflection on WfoStateMachine.Instance with "100". It asserts that the call returns true and that the clicked list is exactly { "100" }. This shows both that the right link was clicked and that no other link was clicked. If EditPort reads the owner for other reasons, the clicked list would show extra entries, and I would learn that quickly.

Beyond the matching logic itself, any other place that finds a row by address the same way, for example delete or lookup paths, probably has the same prefix problem and needs a look. The test file needs the Reflection, Remoting.Messaging and Remoting.Proxies imports for the proxy setup.